The mode-detection code that reads the "Worst case configuration" sheet uses an opaque local name, `n1`, for the array of rows holding the mode flags. The same kind of cryptic naming turns up in the table-copy and Word-table code. This makes the Excel/Word automation harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

The method copies `ModeFirstRows` into a local called `n1`. It then loops eight times, reading column "AA" of the "Worst case configuration" sheet at row `n1[i]`. A null cell or a null value becomes false; anything else is assigned through dynamic conversion into `SupportMode[i]`. When `SupportMode[7]` is set and `AxWorkbook` is not null, the first two entries are reused against the extra workbook to fill `AxMode[0]` and `AxMode[1]`. The name `n1` says nothing. The source name `ModeFirstRows` already says that the array holds the first rows of the modes, so I rename it `firstRows`.

I considered dropping the local and indexing `ModeFirstRows` directly. Keeping a short, well-named local is closer to the present form and keeps the lines readable. Every use of the variable must change together, in both loops, including the null checks and the assignments. The change is a pure rename, so the indices, the column letter, the loop bounds and the null handling all stay as they are.

The related renames in the other files are the same kind of cleanup: `cellStitle`/`cellEtitle` become `cellStart`/`cellEnd`, and `tbl300_328` becomes `testItemTable`. A test only needs to confirm that `SupportMode` and `AxMode` come out identical for a sample workbook, including the case of an empty cell.